The ConsumptionPlanControl's dependency property for ConsumptionPlan is still registered under a leftover placeholder name, MyPropertyProperty, with a matching MyPropertyPropertyChanged callback. The names do not match the CLR property, which breaks the usual WPF convention and confuses readers and tooling. The identifiers should follow the property they back, as part of a wider tidy-up of unclear local names.

Today the ConsumptionPlan getter and setter go through a static DependencyProperty field called MyPropertyProperty. It is registered with nameof(ConsumptionPlan) and a changed callback, MyPropertyPropertyChanged. That callback rebuilds only when the new value is a non-null IConsumptionPlan, so setting null leaves the old content in place. The registration already uses the right property name, so runtime binding works. Only the field and callback names are wrong. The WPF convention is that the field is named after the property with a "Property" suffix, so I rename it to ConsumptionPlanProperty and the callback to ConsumptionPlanPropertyChanged. The registration, metadata and null-handling behaviour stay exactly the same.

The field is public, so any code or XAML that refers to MyPropertyProperty by name would break. I still need to search the project for such uses before I finish. The same sweep renames vague locals elsewhere, such as groupByModelName for a GroupId grouping, itn, destinations, and t1/t2/ts, without changing logic. A test only needs to confirm that setting ConsumptionPlan still triggers a rebuild and that setting null still leaves the content alone.